The GameCube partial-class files cast the results of Instantiate to GameObject, and Transform.Find results to Transform, even though the calls already return those types. The casts add noise and trigger redundant-cast warnings. Clean them up across the GameCube files without changing behaviour.

In this file, two spots in the pig/skull handling (type 65, when pigDestroyFlag is false) call Instantiate on GatherBulletPrefab and skullDeathPrefab and then apply "as GameObject". The results are stored straight into GameObject variables. These prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the "as" does nothing. The sibling files have the same pattern, with both "as GameObject" and "(GameObject)" casts on Instantiate and "(Transform)" casts on transform.Find. I'm removing those in the same sweep so the files stay consistent.

One thing to check: if a prefab field were typed as UnityEngine.Object, dropping the cast would fail to compile. So I need to confirm each field's declared type, including the GameBottomBannerView prefabs. If one of them is Object, the right fix is to retype the field, not keep the cast. Behaviour should not change at all. A clean build with no new errors, plus a quick play-through that spawns a gather bullet and a skull effect, is enough to verify it.